The grid spacing of 30 units is hard-coded as a literal in both directions of the cell-index ↔ local-position conversion in GameUtiles. If the tile size ever changes, the two conversions can drift apart and snake segments land off-grid. The spacing should come from one shared gameplay setting. It should default to 30 so current layouts don't move.

Today GetLocalPosByIndex multiplies the offset from the grid middle, (j - length_j/2) and (i - length_i/2), by a literal 30. The inverse index lookup divides x and y by that same literal 30 before adding length_j/2 and length_i/2 back and truncating with an int cast. The two functions agree only because the number is repeated by hand. I'll read the spacing from GameplayDefines, next to length_i and length_j, under the name tileSize with value 30. GameplayDefines is also getting other tuning values, such as the starting tail count that SnakeSetter now reads. That keeps the forward and inverse mappings tied to one value, which beats a local constant inside GameUtiles.

The type of tileSize matters. If it is an int, x/tileSize is float division when x is a float, the same as with the literal 30, so truncation behaves as before. Positions that are not on cell centres still truncate toward zero; that stays as it is, and the comment says so. A test should round-trip every (i, j) in the grid through both functions and check the result against the old values, for example j=0 giving x=-300 when length_j is 20. I also need to look for other places that hard-code 30.